The menu controller's local variables are hard to read. The background in OnEnable is held in a variable called `gameObject`, which shadows the inherited member of the same name. The audio settings code uses meaningless names such as `@int`, `int2`, `value` and `value2`, so it is hard to tell which value is the music preference ("zvuk") and which is the sound preference ("sound"). I want these locals renamed so the code says what it handles. The behaviour must stay exactly the same: the same scales, the same PlayerPrefs keys and defaults, the same toggling and the same log output.

In OnEnable the class finds "MainScena/Background" and stores it in a local named `gameObject`. It then scales it according to `Camera.main.aspect` through three independent checks: above 0.63, above 0.7, and below 0.6. The existing comment already explains the overwrite order. The problem with the local is its name. It shadows the `gameObject` property that every MonoBehaviour inherits, so a reader can easily think the script is scaling itself rather than the background. I'll call it `background`. The thresholds, the values 1.75, 1.95 and 1.55, and the order of the checks stay as they are, so the overwrite behaviour the comment describes is unchanged.

The start-up method, the one that sets `AD_tools2.aktivan_deo_igre` to "igra", reads two preferences into `@int` and `int2`. The verbatim-identifier prefix on `@int` is unclear and only adds noise. `@int` holds the "zvuk" key, which drives musicON, musicOFF and backMusic. `int2` holds "sound", which drives soundON and soundOFF. I'll rename them `zvukTmp` and `soundTmp` so each name follows its key. Both reads still default to 0, so a first launch still shows everything off.

MusicControl and SoundControl share a pattern. Each reads the stored flag, or 0 if the key is missing, into `value`. It sets the bool field to true when the stored flag is 0, updates the toggle objects, writes the new state into `value2`, and stores it back. I'll name the read value `zvukTmp` or `soundTmp` to match the key, and the outgoing value `tmp`. SoundControl already logs "#soundTmp" followed by the value, so naming the local `soundTmp` makes the log line agree with the variable it prints. The log text itself stays the same.

I considered going further. I could merge the two near-identical methods into one helper taking a key and the objects to toggle, or collapse the if/else chains into ternaries. I'm not doing that here. The request is for readability without any change in behaviour, and both methods are public, so they are probably wired to UI buttons from the scene, which needs a check before anything is restructured. Keeping the method names, signatures and control flow intact means nothing bound to them can break. Renaming locals has no effect outside each method body.

There are a few edge cases. The new names must not collide with the fields `zvuk` and `sound`, which is why the suffixed forms are better than bare names. `zvukTmp` and `soundTmp` appear in both the start-up method and the control methods, but they are locals in separate scopes, so there is no clash. `background` must not shadow any field on the class, which I should confirm with a quick search. The `this.` qualifiers on the fields stay, so field access stays unambiguous.

No other file needs to change, because only method-local identifiers move. To pin the behaviour down, a test should check four things. With neither key set, start-up leaves musicOFF and soundOFF active and backMusic inactive. Calling MusicControl once from that state writes 1 to "zvuk" and activates musicON and backMusic. Calling it again writes 0. SoundControl flips "sound" the same way and logs "#soundTmp" with the value read before the flip. For the background, a test should check the scale it ends with at aspects around 0.55, 0.62, 0.65 and 0.75, which should match what the existing comment says.